The map's main panel in the test scene doesn't behave like the game. The menu buttons (tasks, chest, roulette, sale offer, settings, profiles, feedback, support, rate, exit) hang under the panel's Portrait root. Nothing drives the panel's orientation handling, so the Portrait root simply stays on. In the game, the panel shows its mobile landscape root in either orientation, and the menu belongs there.

Please build the menu the way the game expects, so it stays reachable after the screen is turned. Tests that open panels from the map menu should then use the Map/MainPanel/MobileLandscape paths. There should also be coverage that turning the screen keeps the menu available.

Right now the scene builder makes a Portrait node under the main panel and assigns it to mainPanel.Portrait. It also creates Landscape and MobileLandscape nodes, but every menu button is added under the Portrait transform. No orientation component sits on the main panel, so nobody ever tells UIMapMainPanel which orientation it is in. The Portrait node stays active only because nothing switches it off. The service tests depend on that: they click Map/MainPanel/Portrait/Roulette, Chest, Offer/Sale, Settings, Profiles and so on, and they read the roulette timer text at Map/MainPanel/Portrait/Roulette/Timer/Text.

That layout reflects the test scene, not the panel's real behaviour. Once the panel is told the orientation, it shows its LandscapeGO root, which is the MobileLandscape node, in either orientation. The Portrait root then goes hidden, and with it every menu button. So the tests only pass because the panel's orientation logic never runs. Any test that turns the screen after opening the map would lose the menu.

My plan is to put a ChangeOrientation component on the main panel so the orientation is handed over at Start and again on each turn. The menu then gets built under the MobileLandscape node. The other option the code suggests is to keep the buttons under Portrait and leave the panel without orientation handling. That keeps the existing paths, but it hard-codes a state the real panel never reaches. Copying the menu under both roots is also possible, but that would give duplicate button names and ambiguous click targets. A single menu under the root that is always shown is both simplest and faithful to the game.

Every path in the service tests has to move from Portrait to MobileLandscape. That covers the offer sale click, roulette and its timer assertion, chest, feedback, support, tasks, profiles (clicked twice) and settings. In MapTests, the check that the map opens with the menu root visible should assert UIMapMainPanel.inst.LandscapeGO.activeSelf instead of Portrait. Any other test or helper that uses the old Portrait path probably needs the same edit, so I'll search for the string. The Landscape and Portrait nodes are still created and assigned because the panel's fields expect them, even though they will be empty.

One edge case is that ChangeOrientation acts at Start as well as on turns. On the first frame after OpenMap, the menu root must already be active, and the Portrait root may be switched off before any test clicks. The existing tests wait two frames after clicks, which should be enough. Another is the order within a single test: the preloader turn happens first, and then the map is opened fresh and turned again. The map must not carry stale state from the preloader's orientation handling.

I'll extend the preloader orientation test so it also covers the map. After the preloader layout check, it opens the map, sets EngineHost.screenWidth to 1920 and screenHeight to 1080, and runs two frames. It then asserts that the screen still lists Map/MainPanel/MobileLandscape/Settings as a button and that UIMapMainPanel.inst.Portrait is inactive. That pins down that the menu survives a turn to landscape and that the hidden root really is the Portrait one. The test name should say that it now also keeps the map menu.